Releasing a boost::shared_ptr is written out in more than one place. The bz release path hard-codes disposal of a request handler and a plain delete, so it is wrong for any other pointee. I want one release path that works for every shared_ptr.

Today cig reads the count block at +4 and does nothing when it is zero. Otherwise it decrements the use count at +4, and on the last use it calls the count's second virtual, decrements the weak count at +8, and on the last weak use calls the third virtual. That logic is generic. SharedCountRelease and WeakCountRelease do the same job for bz, but they call DisposeCountedRequestHandler and delete directly, which only suits CRequestHandlerImpl. I am making those two dispatch through the count's vtable instead. Since the layouts match (object at 0, count at 4), cig can then forward to csx rather than keep its own copy. I still need to confirm that csx skips a null count the way cig does.

The tree lookup also increments and releases by hand before assigning. It should use SharedPtrAssign, provided that function takes the new reference before it drops the old one. Tests should cover a null pointer, a non-last release, and the last use and last weak use calling dispose and destroy exactly once.